Resizing an SbResizable does nothing at the moment. Pressing a handle marks the component as resizing and raises OnResizeStart, but moving the pointer never changes Width or Height, so users cannot drag an edge or corner to resize. Dragging should move the grabbed edge with the pointer, measured from where the press happened. The size must stay within MinWidth/MaxWidth and MinHeight/MaxHeight, bound Width and Height must update, and releasing the pointer must end the resize. Separately, under a culture that uses a comma as the decimal separator, the rendered width and height styles are not valid CSS and must be fixed.

Today the mouse-down handler takes a snapshot of the pointer position and of the current size in _startWidth and _startHeight. It stores the direction and the resizing flag, then awaits OnResizeStart. After that nothing listens to the pointer. StopResize exists and clears the state, but only something outside the component calls it. Dispose is empty. The style builder interpolates Width and Height with the current culture, so 200.5 can render as "200,5px". Other components such as SbContextMenu and SbSplitPane are getting FormattableString.Invariant for the same reason. I'll use that here too so the whole library formats the same way.

Pointer tracking during a drag has to work after the pointer leaves the component's element, so a Blazor onmousemove on the handle won't do. I'll hand script a DotNetObjectReference when the resize starts. Script then reports coordinates to a JSInvokable OnResizeMove method and calls StopResize on release, so StopResize needs [JSInvokable] as well. The call goes to VelneNix.resizable.startResize. I still need to check that the script side has that function, with a document-level move listener and a release handler, and add it if it is missing. I create the reference lazily with ??= so repeated drags reuse one reference, and I dispose it in Dispose so script no longer holds the component alive.

OnResizeMove works from the snapshot, not from the previous move, so rounding never builds up over many moves. Top and Bottom change only the height, Left and Right only the width, and the corners change both. On the left and top sides the delta is reversed: with Width 200, dragging the right edge 30 px right gives 230, while dragging the left edge 30 px right gives 170. Each value is clamped to the minimum first and then to the maximum. A null maximum means no upper bound, through double.MaxValue. If a move arrives after the resize has already stopped, for example one queued just before release, it must be ignored, so the method returns early when _isResizing is false. After updating a dimension I raise WidthChanged or HeightChanged and then re-render.

Tests should cover both of those examples and the matching top and bottom cases. They should check that a Top or Bottom drag leaves Width unchanged and its callback silent, and that a Left or Right drag does the same for Height. They should check clamping at MinWidth and MaxWidth, and that there is no upper bound when MaxWidth is null. A move after StopResize should change nothing. Under a comma-decimal culture such as de-DE, a fractional Width must still render with a dot in the style.